The verlet object base class uses names that say something other than what the code does, and that misleads anyone reading or extending it. The point and constraint lists are named as if they held indices, but they hold the point and constraint objects themselves. The health-bar pen called "red" draws white and the one called "yellow" draws red. The closest-point search calls its result a "start" point. I want these names to match what they hold, in the base class and in every subclass that uses them, with no change to how anything behaves or looks.

The two protected fields m_constraintIdList and m_pointIdList are typed List<CVerletConstraint> and List<CVerletPoint>. They hold objects, not ids. The "Id" naming is most confusing next to code that really does deal in ids, for example point.PointID passed to SplitPointLinkedConstraints, or AddConstraint's int pointID1 and pointID2, which index into m_pointIdList. I'll rename them m_constraintList and m_pointList, and reword the comment above them to say "constraints and points".

The health pens are the second mismatch. redHealthPen is built with Color.White at width 3 and draws the full-length background bar from the start life. yellowHealthPen is built with Color.Red at width 2 and draws the current-life bar on top. The comment near DrawLine already calls the life bar red, so the names are simply wrong. I'll rename them whiteHealthPen and redHealthPen so each name matches its colour. Colours, widths and draw order stay as they are, so the bar looks the same. The dispose block in the cleanup method has to follow the new names so both pens are still disposed.

In the closest-point search, the local startPoint is really the closest point found so far, so I'll call it closestPoint. The loop also recomputes _posDelta.LengthSq() when it stores minDistSqr, even though the comparison just above uses distSqr. distSqr is probably computed from that same _posDelta, so storing distSqr directly gives the same value without the second call. Before relying on that, I need to confirm the line that computes distSqr. The range check is still distSqr < range on the squared distance, and I'm leaving it alone because changing what range means is a separate question.

The fields are protected, so the rename reaches beyond this file. The ragdoll subclass reads m_pointIdList[...].Position in every AddConstraint call in CreateRagdoll, and its RAGDOLL_PART_ID doc comment names the list too. Those all have to move to m_pointList in the same change, or the build breaks. I still need to search the rest of the project for other subclasses or reflection-free references to either old field name. The public accessors GetPointList, GetConstraintList and their setters keep their names, so outside callers are unaffected. While I'm touching naming, the obstacle drawing loop has a bare num for its twelve spokes, and spokeCount says what it is.

I prefer a straight rename over adding comments that explain the misleading names, or aliasing properties. Comments drift from the code, and aliases would leave two names for one list. Nothing here is serialized by field name as far as I can tell, though that is worth a quick check. The ExplodeObject comment about not adding to the list during foreach also mentions the field, so it gets the new name too. The remove-then-decrement pattern and the separate pointList accumulator stay exactly as they are.

Behaviour should not change, so any test should pin down that it hasn't. The closest-point query should return the same point as before for points inside and outside range, including ties and an empty list, which returns null. A ragdoll built at a known position should get the same constraint rest lengths. The health bar should still draw a white bar spanning the start life and a red bar spanning the current life, 8 pixels above. Disposing an object should dispose both health pens without throwing.